The shop views (vehicles, weapons, soldiers) are cluttered with calls like NGUITools.SetActive(x, ((bool)false)). The same methods also call SetActive with a plain true or false, so the style is mixed and the UI-state code is harder to read than it should be. I want every one of these activation calls in the vehicles view, and the matching calls in the weapons and soldiers views, to use plain true or false. Nothing on screen should change. Locked, unlocked, sold-out, price and owned-count states must behave exactly as they do now.

The item-cell setup in cVehiclesView resets a cell and then drives it into one state: locked, unlocked, or sold out. Almost every toggle goes through NGUITools.SetActive with an argument written as ((bool)true) or ((bool)false). A few lines nearby, such as the ones for description.gameObject and attack.gameObject, already pass a bare false or true. So the file mixes two notations for the same thing, and the noisy one dominates the method.

The cast does nothing. A C# boolean literal already has type bool, and casting it to bool produces the same constant at compile time. That also means overload resolution for SetActive cannot change. The compiler picks the same method whether it sees (bool)false or false, because the argument type is identical. Stripping the parentheses and cast therefore leaves the compiled behaviour alone, and I do not need to reason about which SetActive overloads NGUITools offers. This is the one property I must be sure of before touching dozens of call sites in UI code that has no test harness around it.

Other ways to tidy this up are available, but I'm not taking them. I could fold the long run of "hide everything" calls in the unlocked branch into a helper, or rewrite the coins/diamonds price branches. Both would change structure, not notation, and would make the review less mechanical. The goal here is purely readability with zero behavioural risk. So I keep every call where it is and in the same order, and change only the argument spelling. The conditions around the calls also stay exactly as written. These include PlayerData.Level compared with item.UnlockLevel, item.Coins > 0 before item.Diamonds > 0, the owned-count check against ItemCounterDic being greater than zero, and the sold-out test of MaxCount > 0 combined with MaxCount <= owned count.

The same pattern appears in cWeaponsView, whose cell setup is nearly line-for-line the same as the vehicles one. It also appears in cSoldiersView, in Open, Close, the floating army count, and the loop over armies[i] that shows entries up to levelIndex and hides the rest. Cleaning only one file would leave the sibling views inconsistent, so I apply the same edit there in the same pass. I should also search the rest of the project for "((bool)" to see whether other views carry the same pattern. Those probably deserve the same treatment, but they still need a look before I decide.

The edge cases I care about are all about not slipping while editing. I must not flip a true to false or the reverse, not drop a call, and not retarget a call to a different field when many adjacent lines look alike. Keeping every call in its original position and changing only the second argument's text keeps that risk small.

For verification, the build must compile cleanly, since a dropped parenthesis would show up immediately. Beyond that, a check should pin down the visible state of a cell in each branch, before and after the change. A locked item should show lockedState with unlockedState hidden. An unlocked coin-priced item should show coins and not diamonds. An item with no coin price and a positive diamond price should show diamonds. An item the player owns should show ownedItems with the right count. An item at its MaxCount should show sold and be marked isLocked. In the soldiers view, the number of active army entries should still follow levelIndex.